Native "level" messages carrying a segment like "l01-z02" never take effect: the game ignores them instead of moving to the requested level and zone. Messages in this documented format should be parsed correctly, so the native side can send players to a specific zone.

In the "level" case of the switch on components[0], the code requires components[1] to have at least 6 characters. It then reads the zone with Substring(4, 2). The comment's own example, "l01-z02", has a 'z' at index 4 and the zone digits at indices 5 and 6. So Substring(4, 2) yields "z0", int.TryParse fails, and the method returns silently. The level part probably parses fine, but the whole message is still dropped. The comment gets the zone index wrong too.

The fix is to read the zone at Substring(5, 2) and raise the length guard to 7. The guard has to match the new slice, or a 6-character segment would throw from Substring instead of returning. I'm not loosening the format or splitting on '-', because the comment defines a fixed layout and a narrow fix keeps the other paths unchanged. The caller that builds these strings still needs a look to confirm it really sends "lNN-zNN". A test should check that "l01-z02" gives level 1 and zone 2, and that a 6-character segment or one with non-numeric zone digits is ignored without an exception.